The step classes look up their property instances through the property group under two different names: an unclear one-letter method in some places and FindProperty in others. Binding code should use a single readable lookup name everywhere, with unchanged results.

In this step's BindToPropertyInstances, each field is filled by calling propertyGroup.A with an anonymous delegate that matches on property.Name ("EntityType", "EntityObject", "TokenWaitAction") and FactoryFlag.Flag0. The result is then cast with `as` to EnumGridProperty or ElementPropertyInstance. Nothing in the name A says what it does, and sibling steps such as ResumeStep2 and RideStep share this form. Other steps call FindProperty with the same arguments. The lookup is being settled on Find, so this file has to switch too. Otherwise it would drift from the others, or probably fail to build once the old name goes.

I only change the method name. The predicates, the flag and the `as` casts stay as they are. A missing or mistyped property still leaves the field null, as the sibling comment notes. I could keep an alias for A or standardise on FindProperty, but that would leave two spellings in use. Every step calling the property group needs the same edit, and I still need to check the remaining steps for A or FindProperty. A test should bind this step and confirm that all three fields resolve to the expected types, and that an absent name still yields null.